An "In" filter whose value is a single string does not match as expected. The string gets split into individual characters, so the filter checks membership against single letters instead of the whole string. A string value should behave as one value, just like any other scalar.

In the FilterType.In branch, filter.Value is cast to System.Collections.IEnumerable. When that cast succeeds, each element goes through a JSON round-trip into valueConverter.Parse. A string implements IEnumerable over its chars, so a value like "abc" turns into three parsed single-character values. The membership test then runs against those characters and never against "abc". Only a value that fails the cast takes the fallback path, which wraps one parsed value in a one-element array.

The fix is to treat a string as non-enumerable before the cast. That sends it to the existing one-element fallback, so its parsing matches that of a single filter value. I'll also update the comment to say so. Real collections such as arrays or lists, and any null or non-enumerable value, still take the same paths as before.

A test should pin down three cases: a string In value yields one parsed element, not one element per character; an array of strings still yields one element per string; an empty string yields one element.